When images are processed on Mono, the progress window is unreliable. Its bars and image label are updated straight from the background work while the window paints itself, and libgdiplus fails when two threads draw at once, so a run can break partway through. Cancelling is also fragile: once the user confirms cancel and the window closes, the work still tries to update controls that are gone. Progress should display correctly on Mono, and a confirmed cancel should finish only the image in hand and write no further output.

Before and inside the loop over `.lvwImages.Items`, `ProcessImages` writes to `prbTotalProgress`, `prbCurrentImage` and `lblCurrentImage` directly. That covers the total bar's Maximum and reset, the label text, the per-image bar in steps of 10 up to 80, and the total bar's `intCurrentImage + 1` in Finally. The loop is the worker, so those property sets run off the window's thread. On .NET this mostly goes unnoticed. On Mono each set can trigger painting through libgdiplus while the UI thread is also painting, and libgdiplus fails when two threads draw at once. Only the completion notice at the end already goes through `Me.Invoke`.

The fix is for every control change to run on the window's own thread. I will add one small private helper that takes a `MethodInvoker` and invokes it on the form, and wrap each existing assignment in a lambda passed to it. The code already suggests an alternative: copy the `evtProcessCompleted` style and define an event per update. That would mean a dozen delegates for one-line changes, so a single helper that takes the change itself reads better.

I choose `Invoke` rather than `BeginInvoke` on purpose. Several lambdas capture `intCurrentImage`. A synchronous call uses the value it has at that moment, where a queued call could run after the loop has moved on and show the wrong image name or total. Keeping the calls synchronous also keeps the bar steps in order, so 10 never lands after 20. When the helper is called on the window's thread, `Invoke` just runs the lambda there. The `.lvwImages` reference inside the lambdas still resolves against the surrounding `With`.

Cancel is the main edge case. After the user confirms, the window closes and its handle is destroyed, and `Invoke` on a form with no handle throws. The helper therefore does nothing when `IsHandleCreated` is false: a closed window has nothing to show. The same check affects direct calls. The existing processing test builds a `frmProgressWindow` and calls `ProcessImages` without showing it, so the window has no handle and no progress would be recorded. Its assertion on `prbTotalProgress.Value` would then fail. That test should read `Progress.Handle` first, which creates a handle without going through Load. Load probably starts its own run, which would give a second one. How the loop actually stops after a confirmed cancel lives outside this method and still needs a look, so the new test checks the result rather than the mechanism.

The new test needs a way to answer the "Are you sure you would like to cancel?" box with Yes, not just close it. So `DialogCloser` gets an `Answer` caption. When a `MessageBoxForm` has a button whose text matches that caption once "&" is stripped, the closer clicks that button. Otherwise it keeps its current file-dialog or close behaviour.

The test, `CancelStopsAfterTheCurrentImage`, queues eight 1600×1200 PNGs with a resizing profile, so each image takes real time. It clicks Cancel as soon as the window is shown and answers Yes. It then checks that the confirmation text was the last message, pumps events for a while, and asserts that exactly one "(Modified).png" file exists. That pins down both requirements: after the window is closed, updating the progress no longer breaks, and no later image is written after a confirmed cancel.